The single-precision signal library does not build as a whole. Factories for TSignal, TAnalysis, TSpectrum and similar components are meant to be reached from derived components, but other files cannot find those singletons. The shared list bases these files expect (signal list, spectrum list, streamed list, stream templates) have no factory in this namespace. TSpectrumType also lacks complex-magnitude and phase spectra, which callers need as spComplexMagn and spPhase. The wanted result is a namespace that compiles, with a correct class-parent chain from every derived component back to its ancestors.

Right now each component in this file has a nested metaclass, such as MetaTSignal, MetaTAnalysis or MetaTSpectrum. Its constructor records FInstanceTypeHandle and, except in MetaTMarkRecord, links FClassParent, and its __n44d8890f883820620ec58307 overloads create instances. None of these nested classes declares a static field to hold its own singleton. Derived factories elsewhere, however, read exactly such fields: TSignalDecimator's bg takes TSignal.MetaTSignal.fy as its parent, TSignalBrowse's eq takes TAnalysis.MetaTAnalysis.ft, and TStaticSpectrumAnalyzer's cq takes TSpectrum.MetaTSpectrum.ga. Those files also still use older nested names like TAnalysis.v and TSpectrum.af, so I am moving them to the Meta* names this file defines. Here I declare one public static field per metaclass, fp through gb, matching the names the dependents expect.

The second gap is the list and template bases. TSignalEnvelopeDetectorList's ck and TSignalBrowse's er derive from TSignalList.ai. TSpectrumBandsAnalyzer's cp derives from TStreamTemplates.an. TSpectrumBands is moving its base to a TStreamedList in Zalveria.Signal.Single rather than the one in Zalveria.Math.Single. Because of these, I add factories for TAnalysisList, TSignalList, TSpectrumList, TStreamedList and TStreamTemplates. TMarkRecord also has to become partial so it can be split across files the way the other classes already are. I could have pointed the dependents back at the Math.Single types instead. But the subclasses already name Signal.Single types, and keeping the hierarchy inside this namespace keeps the class-parent chain consistent.

The topology follows the existing code. MetaTAnalysisList derives from the TMtxComponent metaclass, overrides the owner factory and adds a parameterless one. It hides the inherited Instance with its own. MetaTSpectrumList and TSignalList's ai both sit under MetaTAnalysisList and take MetaTAnalysisList.Instance as their parent. TStreamedList's am derives from the TList metaclass. TStreamTemplates' an derives straight from the runtime base and sets no FClassParent, the same as TMarkRecord's metaclass. Some of these nested names are unclear short identifiers, but the subclasses already refer to them, so I keep them.

Ordering matters in every static constructor. The singleton field has to be assigned before RuntimeHelpers.RunClassConstructor runs on the component type, so that the component's own static initializer never sees null. Reading MetaTAnalysisList.Instance from a child constructor triggers the parent's static constructor first, which is what I want. I am also removing the toolbox, bitmap and unit-name attributes from several component declarations here. If another partial part of those classes also carries them, the compiler would probably reject the duplicates. That still needs checking, so the attributes end up on exactly one part. The Borland.Delphi.Interop import looks unused in this file, and the build will confirm that.

For TSpectrumType I append spComplexMagn = 6 and spPhase = 7. This leaves values 0 through 5 unchanged, so streamed or stored values keep their meaning. Any switch over TSpectrumType elsewhere still needs a look, so the two new values are not silently treated as a default case.

Tests should pin down the following:
- After touching each component type, its metaclass singleton is non-null.
- FClassParent chains resolve end to end, for example bg to MetaTSignal.fy to MetaTAnalysis.ft, and ai and MetaTSpectrumList to MetaTAnalysisList.Instance.
- Each factory overload returns an instance of the right type.
- TSpectrumBands now derives from the Signal.Single TStreamedList.
- The two new enum members have the numeric values 6 and 7.